When a project with a bus device is saved and opened again, the device can no longer be matched to its catalog product. The lookup expects the device's product identifier to be the catalog ProductId with the catalog Id appended. A device stores only the plain ProductId, so the lookup finds nothing. Reopened devices should resolve to the same catalog product they were created from.

RetrieveCatalogProductFromIdBus searches CountryCatalog.Instance.CatalogAmbient for the entry whose ProductId + Id equals the given string. Its comment says a ProductId "A" with Id "7" is found by "A7". A device added through FloorViewModel.AddBusDevice, then read back after the project is reopened, probably carries only the catalog product's plain ProductId. In that case the concatenated key never matches and the method returns null. I could add a fallback that tries the plain ProductId when the concatenation fails, but two key formats would keep the ambiguity alive. A concatenation could also collide with a different product's plain id. So I will match on ProductId alone and rewrite the comment to state that a device keeps its catalog product's ProductId. If several catalog entries share a ProductId, FirstOrDefault returns the first one. I should check other callers for anything that still builds the concatenated key.

The test loads the device catalog and the FR country catalog, then takes MTN617199 from CatalogAmbient. It adds that product as a bus device on the single building, reopens the project, and asserts that the lookup on the reopened device's ProductId returns the very same instance. At the end it disposes CountryCatalog so the loaded catalog does not carry into other tests.